The interop layer for the ePad LS ActiveX control only exposes the control's methods. Code that hosts the pad cannot read or set its properties: serial number, firmware versions, operating mode, ink region, bitmaps, keyboard and pinpad widgets, encryption settings and the rest. Nor can it subscribe to pad data, widget, keyboard or pinpad events on the control object. Users have to fall back on late binding to reach these. The wrapper should expose the control's full property set and its events, typed and bound to the control's type library, so hosts can use them directly.

Right now the dispatch interface _DePadLSActiveX and the ComImport class that follows it declare only methods, such as SendSettings(bool Persistent) at DispId 22. Everything the type library describes as a property is missing, so a caller holding the control can call methods but cannot get at SerialNumber, FWVersion, InkRegion, Bitmaps or the widget objects. The class also declares no events. Hosts therefore cannot attach handlers for FirePadData, WidgetCheck, WidgetPress, KeyboardOutput or PinpadOutput through the typed wrapper.

The fix is to declare each property on _DePadLSActiveX with the DispId it has in the type library. Binding happens by dispatch ID, so the numbers matter more than the order or the names. They are 1 through 5 (Bitmaps, CurrentEncryptionMode, DataRange, DataRateIndex, EncryptionType), 7 and 8 (InkRegion, KeyboardWidget), 10 through 15 (PadDisplay, PinpadWidget, PressureEnabled, SerialNumber, TouchscreenType, WidgetContainer), and 23 through 27 (FWVersion, Mode, PICFWVersion, UserFonts, IEFSF). The numbering has holes at 6 and 9, and also between 15 and 23, where 22 is SendSettings. I won't assign any property to a number I can't confirm from the type library, because a wrong DispId silently calls the wrong member.

The property types are the interop interfaces: lsBitmapCollection, lsInkRegion, lsKeyboard, lsPinpad, lsWidgetContainer, lsUserFonts, IEFSF, lsDataRange and lsDisplay. Those interfaces are being filled out alongside this work: the bitmap collection gets an indexer by byte position, the ink region gets Enabled, ShowInkTrails and its bounds, and the keyboard and pinpad get Caption, AcceptButtonCaption and MaxLength. That way the objects these properties return are actually usable. The property named IEFSF has the same name as its type. C# accepts that, so I'll keep the name the type library uses.

The ComImport class implements _DePadLSActiveX, so every new interface property needs a matching public virtual extern declaration on the class, with the same DispId. Otherwise it won't compile. I could have exposed the events only through a separate event interface and left the class alone. But the coclass interface ePadLSActiveX now combines _DePadLSActiveX with _DePadLSActiveXEvents_Event, and the class probably implements that too. So the five events also have to be declared on the class as extern events. The runtime then wires them through the ComEventInterface attribute on _DePadLSActiveXEvents_Event and its event provider. Putting the events on the class also lets hosts write += on the class type without casting.

I'm declaring every property with both get and set. For values like SerialNumber, FWVersion and PICFWVersion, I still need to check the type library to see whether the control actually accepts a put; if it doesn't, a setter call will fail at runtime rather than at compile time. CurrentEncryptionMode and EncryptionType share the lsEncryptionType type but are distinct members at DispIds 2 and 5, and they must not be merged. The delegate types such as _DePadLSActiveXEvents_FirePadDataEventHandler and the event provider class need a look to confirm they exist and match the event interface's signatures.

Tests can't easily exercise real hardware, so they should pin the shape. Reflection over _DePadLSActiveX and the class should assert each property's name, type and DispId against the list above. It should check that no two members share a DispId, that the class implements every interface property, and that the five events exist on the class with the expected handler types. If a registered control is available, an integration test that reads SerialNumber and attaches a FirePadData handler would confirm the binding end to end.